When the spares dialog is opened and confirmed with OK, the values for the mode that isn't active come back as 0 rather than as they were passed in. Confirming in one mode should not silently wipe the settings stored for the other mode.

Right now the frmEditSpares constructor stores Absolute, Percent and Min in fields but fills only the text boxes for the active mode. In percent mode txtPercent and txtMin get values, and in absolute mode only txtAbsolute does. The other boxes keep the designer default of "0". OK probably reads the fields back from all boxes, so the inactive mode's values come back as zero. The fix is to fill all three boxes unconditionally. I prefer that to special-casing the OK handler to skip inactive boxes, because then the boxes always match what the caller passed in, and switching modes in the dialog shows real values instead of zeros.

The test should open the form in both modes with distinct values (12, 25, 3) and wait for EnableEvents. It clicks btnOK through reflection and asserts that DialogResult is OK and that usePercent, absolute, percent and minimum all equal the inputs.